When one drawing task throws during PDF export, the page-building loop never moves past it, so the export hangs. A failing task should be logged and skipped: its page, even if only partly drawn, still goes into the document, and the remaining tasks still render.

The loop runs while taskId < drawingTasks.Count. Each pass creates a Page inside the try and draws onto pdfPage.Graphics. The catch only calls Debug.print. The index probably advances only on the normal path inside the try. So when a task throws, taskId stays the same, the same task is retried forever, and the export never finishes. Simply swallowing the exception cannot work unless the catch also advances the index.

I plan to declare pdfPage before the try, so the catch can still reach it. In the catch I add the page to document.Pages and increment taskId. I keep the partly drawn page instead of dropping it, so the failure still shows up in the output. One thing to check is that the try body does not add the page to the document before the point where it throws; if it did, the page would be added twice. A test should give the loop a drawing task that throws and check three things: the export returns, a page exists for that task, and later tasks still render.